Open tasks pulled from Toodledo come through with a status of NEEDS-ACTION, while the Google Tasks side is being moved to NOT-STARTED. An unfinished task should carry the same not-started status whichever service it comes from, so that it shows up as not started in Outlook.

Right now the Toodledo task builder sets STATUS to COMPLETED when `done` is non-empty and to NEEDS-ACTION otherwise. The Google task builder has the same fallback and is switching to NOT-STARTED. If only one of them changes, the two services disagree on how an open task is labelled. The code that turns a VTODO back into an Outlook task probably matches on the NOT-STARTED name, but I still need to check that. So I only swap the fallback word in this ternary. The `done` test, COMPLETED, the ☑ status category, PRIORITY and the other fields stay as they are.

The edge case is a task with no completion time. In that case `done` is empty, the status becomes NOT-STARTED, and the empty COMPLETED line is still dropped by TodoIcs. A test should put an uncompleted task on Toodledo, sync it, and check that it arrives as not started. It should then complete the task and check that the status reads COMPLETED. The same test should run for Google.